The risk helper's colour lookup method is named GetRiskLeveLColor, with a stray capital L in "LeveL". The typo makes the method awkward to find and type. Every caller across the risk view models and the risk data structure should use a correctly spelled name, and behaviour should not change.

RiskHelper has an internal static method, GetRiskLeveLColor, that takes a Levels value and switches on it to return a colour string. The capital L in the middle is a typo. Several callers reach it: the Risk data structure's IconColor and TreatmentIconColor, the RiskLevelColor and TreatmentIconColor properties in the tab view models, and the design-time view models. I could add a correctly named method and leave the old one as a forwarding alias. I would rather rename it outright. It is internal, so nothing outside the assembly can depend on the old name, and an alias would just keep the misspelling alive.

The rename is mechanical. The method body and signature stay as they are, so the colour returned for each level does not change. Every call site has to be updated together or the build breaks. That includes the design-time view models, which are easy to overlook. XAML and reflection-based bindings probably go through the view-model properties, not the helper, but a quick text search for the old spelling is worth doing. A test only needs to confirm that GetRiskLevelColor still returns the same colour for each Levels value.